Cancelling one of the file-open dialogs on the comparison view still does work. Cancelling a personal or rival load rebuilds the chart series from whatever measurement was loaded last. Cancelling the export still writes a file named after the current date and minute, which can overwrite an earlier export. A cancelled dialog should leave the chart and the files on disk untouched. The rival selection should also be filled in as soon as its items are bound.

Each of the three handlers opens a dialog, and only when the user picks a file does it build a path under MainWindow.pathMeasString and call LoadMeasurement. The code after that runs no matter what the dialog returned. On a cancelled personal load it clears SeriesCollectionRivalComparison[0], steps through laengeMessung1 in steps of 10 and rebuilds the x labels. The rival load does the same for series 1 but keeps the labels. The export writes through a StreamWriter. All of this uses leftover state, so a cancel quietly changes the chart or writes a file. An existing comment even describes the rebuild-on-cancel as expected behaviour. I will make each handler return early when the dialog does not confirm. That keeps every series, the labels and the disk as they are. I prefer this to nesting the whole rebuild inside the if, which would be a bigger and noisier edit. The early return should also cover a null dialog result, not just false, so a cancel never goes further. The old comment is no longer true and has to be replaced.

Apart from that, the method that binds cmd_RivalSelection to MainWindow.RivalNameItems should then run the rival selection's loaded logic, so the selection is set up straight away. I still need to check what that handler does and whether it is safe to call twice. For tests, I want to check that cancelling each load leaves both series and the x labels unchanged, and that cancelling the export creates or overwrites no file.